The application's main window class in PCClass is called UserControl2. The name is misleading: the class is a Form, not a user control, and the "2" says nothing about what it does. Every dialog that takes the main window as its owner, in both the PCClass and ProductCatalog00Rel namespaces, and the test helpers too, have to spell out this confusing name. It should be renamed to a clear name that says it is the main form. Nothing the application does should change: every caller, including the tests, should build and behave as before under the new name.

Today ProductForm in ProductCatalog00Rel takes a PCClass.UserControl2 as its owner. Through that owner it reaches data, productSource and the static CurrentRow helper. CurrentRow is how the copy-product handler, the add-property handler and the add-value handler find the current product id. The class itself is a partial class spread over several PCClass files: one with FillPropertyTypeDenominations, one with Xport, and one that fills the database with default values. So the rename has to be applied to every partial declaration together, or the parts stop being one type.

I'm renaming the class to MainForm rather than adding an alias or a wrapper type. A plain rename keeps one name everywhere and does not leave UserControl2 around as a stale second spelling. In the ProductCatalog00Rel files I'm adding a using PCClass directive so the owner parameter and the CurrentRow calls can be written as MainForm instead of the fully qualified name. That only works if nothing in ProductCatalog00Rel already has a type named MainForm, because the bare name would then bind to that type instead. That still needs a check. The PCClass ProductForm and PropertiesForm, the ProductCatalog00Rel PropertiesForm and both PropertyForm constructors, and the test helpers Fill, MainWindow, Edit and Products all have to switch over too.

Behaviour must not change. Each call keeps reading the current row's "id" from the same binding source, and the copy handler still reads the name from the propertyid 0 row. I'm not touching that lookup, which still throws when the product has no such row. Any designer files, resource names or string references to UserControl2, such as a .resx tied to the class name or the Program entry point, probably need renaming as well, and I'll search for them. For tests, the existing UI tests that open the main window through MainWindow() and drive the editor are enough. If they compile and pass under the new name, the rename has changed nothing else.